Requests sometimes reach files they should not, and a few checks in the request handling never take effect. A path with percent-encoded characters gets past the denied-prefix list. A path with ".." segments can resolve to a file outside the served root, and that file is then used. The static-file shortcut never fires for GET requests. When a path fails to resolve, the caller does not learn whether it was a directory. Byte ranges split by one deny entry are not checked against the later entries. All of these should behave as intended.

The denied-prefix check normalises backslashes to forward slashes and then compares prefixes against the raw path. An encoded slash or letter therefore never matches a prefix. I will decode with HttpUtility.UrlDecode in UTF-8 when a '%' appears, and only then compare. ResolveFile joins the physical root and the request path with Path.Combine but never normalises the result, so ".." segments remain in it. Wrapping the join in Path.GetFullPath gives a canonical path. The branch that checks File.Exists(text2) and then stores the path (oddly, into request.userAgent) should also require that text2 starts with GetPhysicalRoot(). An existence check alone accepts any real file on disk.

The static-extension shortcut compares the method with "get". The incoming method is probably uppercase, so that comparison never matches, and I will compare with "GET" instead. Where ResolveFile returns an empty FilePath, the early return false now also sets isDirectory from value.IsDirectory, so callers can still tell that a directory was requested. In the range filtering, the tail piece of a split range goes into a second list and is merged at the end. Later deny entries never see that piece. Adding it straight to list fixes this, but only if the inner loop walks list by index and not with a foreach, so I need to check that. Any newly added range then also gets examined.

Tests should cover these cases. A percent-encoded denied prefix must be refused. A ".." path must not resolve to anything outside the root. A range that spans two deny regions must come back with both regions removed. A GET for a static extension must take the shortcut. The test harness probably also needs to send requests with other host names and ports for these cases.